The two public methods in StreamCopier have generic names, CopyStream and CopyStreamWrapped, that hide what they do: one decompresses bzip2 data and the other compresses it. Callers can't tell which to use or that a compression level applies. Give them names that state their purpose.

StreamCopier has two public static methods. CopyStream takes a source, a destination and a closeStream flag. It throws when either stream is null, then wraps the source. CopyStreamWrapped is its mirror: it wraps the destination, closes the source in its finally block, and takes an extra level argument. Going by that shape, the first method reads bzip2 from the source and the second writes bzip2 at a given level, but neither name says so. I'm renaming them to DecompressBzip2 and CompressBzip2. Parameters, null checks, the StringTable error message and the close behaviour all stay as they are. The doc comment that calls the second method "the mirror of CopyStream" also has to be updated to the new name.

The obvious alternative is to add wrappers with the new names and keep the old ones. I prefer a clean rename, since the class is internal and all of its callers are inside this project. Every call site of CopyStream and CopyStreamWrapped has to move to the new names. That probably means the archive and extraction code, and it still needs a search to confirm. A round-trip test should compress with CompressBzip2, decompress with DecompressBzip2, and check that the output bytes equal the input. It should also check that a null stream still throws before any stream is opened or closed.